There is no test today that the Stock screen's Print preview can export the stock list to XLSX. I want one, using the same seeded stock as the stock move wizard tests, so that a broken export gets caught. It has to run on its own database so the two fixtures do not collide.

StockMoveWizardWebService seeds units, products and stock on W1, but its constructor passes the database name "wms_stock_wizard_test" straight to the ManagerWebService base. The new print test needs that same P-100 and P-200 stock. If it reused the fixture as it is, both classes would run against the same database, and the stock move tests, which probably book moves, could change the rows the export test counts. I could copy the seeding script into a second fixture, but then the two copies would drift apart.

So the public parameterless constructor will chain to a new protected constructor that takes the database name and does all the seeding. ListPrintWebService can then derive from it and pass "wms_list_print_test". The existing tests still get the same database name and the same seed. The export test should check that the sheet has three rows, the header plus one row each for P-100 and P-200, and that both product rows show W1.